A workout's minutes:seconds display can show an impossible time such as "05:60" when the seconds round up to a full minute. Also, the training load shown alongside a workout goes stale after its minutes change. The time should read correctly, for example "06:00", and the load should refresh.

Today WorkoutMmSs floors workoutMinutes to get whole minutes. It then rounds the leftover fraction times 60 with Convert.ToInt32, separately. When the fraction is close to 1, such as 5.999, the seconds round to 60 but the minutes stay at 5. I will convert the whole value to seconds once, round that, and take the minutes and seconds with integer division and remainder. That way a rounded-up sixty carries into the minutes. Trying to clamp or adjust the separate fraction after the fact would be clumsier. The padding and string-building that follow stay as they are.

The WorkoutMinutes setter raises change notifications for itself and for WorkoutMmSs, but not for TrainingLoad. TrainingLoad probably depends on the minutes, so bound views never refresh it. I will raise "TrainingLoad" there too and update the comment. Tests should check that 5.25 gives "05:15", 12.5 gives "12:30" and a value just under a whole minute gives the next minute with "00". They should also check that setting WorkoutMinutes raises a change for TrainingLoad.